Parsing an RPM package file name that ends in ".rpm", or one that has no architecture part, does not round-trip. The rebuilt name never equals the input, so the equality check fails on valid names. Both forms should be accepted as matching.

The code rebuilds the name from its parsed parts in a StringBuilder. After the optional evrariaSpecialField, it always appends a dot and then the architecture. When architecture is null, the rebuilt string ends in a stray trailing dot, so it can never match. TestEquality then runs a culture-sensitive string.Compare of ConstructedOriginal against versionOriginal. The rebuilt name never carries the ".rpm" extension, so a file name passed in with its extension always fails, even when every field parsed correctly.

I'll append the architecture segment only when it is non-null. In TestEquality I'll keep the existing exact comparison. As a second option, I'll also accept ConstructedOriginal plus ".rpm" compared case-insensitively with the invariant culture, so ".RPM" matches too. I'm not stripping the extension from versionOriginal up front, because that could disturb the parsing or other uses of that field, which I'd have to check first. Tests should cover a name with ".rpm", one with ".RPM", one with no architecture, and a plain name that still matches exactly.